The spawn preview code wraps every prefab instantiation in a cast to GameObject that does nothing. The same redundant casts show up elsewhere in the gameplay scripts, along with doubled float conversions in screen-aspect maths. Analyzer warnings pile up and bury real problems, and readers wonder whether the casts guard against something. I want these spots cleaned up so the code says only what it means. Nothing should change at runtime: the same objects spawn in the same places with the same components.

In SpawnPreviewer, the single, double, moving, element and giant-element spawns all call Instantiate on a prefab field and then apply `as GameObject`. These fields are probably declared as GameObject. If so, the generic Instantiate overload already returns a GameObject, and the `as` is a no-op. It is also mildly harmful: if a field's type were ever changed to something broader, `as` would compile and quietly yield null. The failure would then surface later as a NullReferenceException at GetComponent or at the transform access instead of at the call site. Dropping the cast and relying on the generic return type is cleaner than switching to an explicit `(GameObject)` cast, which would be just as redundant.

The edge case to check is any prefab field typed as plain Object. There, removing the cast would not compile. The compiler catches that immediately, so there is no silent risk. Everything after each Instantiate stays as it is: the SetParent calls with worldPositionStays false, the GetComponent lookups and the position setup.

The same cleanup belongs in GameplayEngine where starText is instantiated, and in StarHoldContainer's aspect-ratio expressions. There, casting Screen.width to float already forces float division, so the second cast on Screen.height adds nothing and the results stay the same. A test should pin down that each spawn path still produces a non-null object with its expected script: ObstacleScript for the small obstacle, ElementScript for elements and ElementBigScript for giant elements. The star size and trail length maths should give identical values at a known resolution.